In the deployment wizard, page validation runs at the wrong moment. Pressing Next moves forward without checking or saving the page, while pressing Back triggers validation. Users should be stopped on Next when the page has errors, and Back should stay free, so bad input never carries forward.

The guard at the top of the validation method decides whether to read and save the page. Inside the wizard (deployment.IsFromWizard) it validates only when navigation equals EditorNavigation.Back. Every other navigation, Next included, returns true without looking at the page. That is backwards. Moving forward is when the entered values matter. Moving back should not block the user or force a save. The fix is to compare against EditorNavigation.Next in the wizard branch. The non-wizard branch keeps its current behaviour: it validates on every navigation except Apply. The comment above the guard wrongly says that branch runs "on Apply", so I'm correcting that wording as well.

I'm keeping the single condition rather than restructuring it, because the shape is right and only the wizard operand is wrong. I still need to check how callers use the returned value for Next, and whether any other wizard page assumes data was saved on Back. A test should assert that Next with invalid input in wizard mode returns false. It should also assert that Back returns true without saving, and that Apply outside the wizard still skips validation.